The query for "which cats have green (talking) name tags" is written out twice. The JobTests class has its own private copy, and the Game test helper builds the same query inline for its status line. If the two copies drift apart, the tests and the status output would disagree about who is shown as talking. There should be one shared definition of "green names" that both places use.

JobTests has a private static Green() that walks GamePlayers.Ghosts.Values, keeps the ghosts whose NameText.color equals NameTags.Talking, and returns their NameText.text as an array. The status method in the Game helper builds the same Where/Select query as a local "green" sequence and joins it into its "green:" segment. The two copies are identical today, but nothing keeps them that way. I could leave the private helper in the tests and have Game call into test code. That points the wrong way, because Game is the shared helper the tests already lean on for Frame and List. So the query moves into Game as a public static Green() returning string[]. The status line joins Green() directly, and the test copy is deleted.

In JobTests, every Green() call becomes Game.Green(). Those are the name-tag talking checks, where "Tom" and then "Kitty" are expected and the list is empty after NameTags is switched off, plus the leave-event loop. That leaves the file with nothing from CatLib.Game or Purr.Scene, so both usings go. System.Linq probably still has other users in the file, so I'll confirm before removing it. The assertions themselves do not change, so the existing tests should pass as they are. Eager ToArray for the status string is harmless.